Stepping back a page while the first page is already showing has no test, so a regression in that case could go unnoticed. The viewport should stay at the top of page 0 and not move above the document or onto a nonexistent page. A regression test should fix that behaviour in place.

Only a test gets written here, so I cannot claim the view logic is broken today. What I want is coverage for a boundary. I set up a Designer and wrap its viewport in a ViewportApplier. Through getMM() I show it at normal zoom, set a 600 by 300 view size, and update it from the document's logic state. Then I call incPageNo(-1) while page 0 is showing. Nearby tests follow the same pattern: they read the result through dispose().asShown() and compare getLogY values.

The edge case is what happens at the lower page bound. If the bound is handled badly, the view could end up at a negative page number or scroll to a Y above the first page's top gap. The test should check two things: getFirstPageNo() still equals 0, and getLogY() equals getLogYGap(), which I take to be the position at the top of the first page. I do not expect any production code to need changes, but I should confirm the test passes against the current clamping.